The helper that writes the PDF text rendering mode operator ("Tr") is called `OrderReference`. The name says nothing about what it does, so it is hard to read the text-drawing code that calls it. The helper should carry a name that states its purpose.

In the `Mivoza.Pdf.Pcl` writer, `OrderReference` writes an integer followed by "Tr\n" into the stream, so it sets the text rendering mode. The text layout code in `Mivoza.Pdf.Graphics` calls it in two places: once per block, because blocks may use different fonts and colors, and once for superscript/subscript runs, where the mode comes from `TextLayoutHelper.GetTextRenderingMode`. A reader of either spot cannot tell from the call what is being emitted. Just above it there is a method that writes the same "Tr" operator using string concatenation.

I am renaming the helper to `SetTextRenderingMode` and updating both call sites. Behaviour stays the same: the arguments and the bytes written are unchanged. The method is `internal`, so any other callers should be inside the assembly, but I still need to search for remaining references to the old name. A build that compiles is the main check. An existing output comparison test for text rendering modes should keep passing without changes.